In the control that shows a tooltip under itself, the local variable holding the tooltip duration is named `seconds`, but it holds milliseconds. The name misleads anyone tuning or reviewing the display time. The variable should be renamed so it matches its unit. Behaviour must not change.

The current code splits `outStr` on spaces and multiplies the piece count by 1000. If that product is below 2000, it uses 2000 instead. The result goes to `toolTip1.Show` as the duration argument, which that overload reads as milliseconds. The comment above it already says five pieces stay for 5000 ms. So the value is milliseconds throughout, and calling it `seconds` invites someone to "fix" it by multiplying again, or to misjudge the 2000 floor as two thousand seconds. Renaming it to `milliseconds` removes that trap.

I'm keeping the expression as it is, including the duplicated `Split` call and the exact `>= 2000` comparison. Restructuring it is tempting, but this is purely a naming cleanup, and leaving the logic untouched keeps the timing exactly the same. The rename is local, so only the declaration and its one use in `Show` need updating. The same kind of cleanup applies to the unclear `hasN1NT` flag in the clipboard normalization code. Any test should check that one word still yields 2000 ms and five words yield 5000 ms.